The alarm actions (play media, shutdown, hibernate, reboot) each cast the plugin's WMPCore to IWMPCore3 before using it. The casts are repetitive, clutter the code, and only fail at runtime. The actions should use the player directly, with the compiler checking each call.

Today every alarm action reaches the player through GetInstance().WMPCore and wraps it in a cast to WMPLib.IWMPCore3 before calling newMedia, setting currentMedia, calling controls.play(), or calling close(). In the play action this happens three times in a row. In the shutdown action the cast goes into a local first, and the reboot action does the same cast through UIAlarm.GetInstance(). If the object ever failed to support that interface, the problem would only show up as an InvalidCastException when an alarm fires, which is the worst time to find out.

I'll drop the casts in all four actions and call the members on WMPCore directly. That only compiles if the WMPCore property is typed as IWMPCore3, so that declaration needs checking and probably changing too. Behaviour should stay the same. A test should pin down that the play action still replaces the current item and starts playback whether the player was paused or stopped. It should also confirm that shutdown and reboot still close the player before calling Boot, and that hibernate with forcePlay still resumes playback.